Two versus-mode behaviours have no test coverage. First, winning a match should add to the win count on the versus board without disturbing the separate Challenge best score. Second, when the player and the opponent both ask for a rematch, a second match should start and the result panel should close. Both are easy to break silently, and tests should lock them in.

I am adding two tests to VersusTests, reusing the existing helpers OpenMatchSearch and OpenLobby. The existing lobby test already checks LoseCount after a match. For a won match, I wait 85 ticks until VsResultPanel is open. Then I report a Challenge-style score of 8055 through GlobalConfig.ReportScore against UITopPanel.Instance.LeaderboardId, which is how a round's game over reports it. After reopening the lobby, the test asserts that WinCount is 1 and that PlayerSettings.BestScore stays at 8055. That shows the two boards are kept apart: a versus win neither writes over the Challenge best nor is written over by it. Whether the current code really keeps them separate still needs a look, and this test will show it.

For the rematch test, I click the RematchButton on the result panel and send the console command "rematch" to stand in for the opponent. After waiting 8 ticks, the panel should be closed and MainPanelScript.State should be GameState.Start. The test pins down that a second match starts once both sides have agreed to play again.